Several model classes do their key-value save and load in overrides named ReadFields and WriteFields, yet each one chains to base.ReadData and base.WriteData. Their stored fields should round-trip through the same data hooks as their base data. Otherwise saved settings may not load back correctly.

Today each of these models overrides ReadFields and WriteFields. Inside, it calls base.ReadData or base.WriteData and then reads or writes its own keys. In this file those keys are Code, the extra text values and others. So the override hooks into one method but chains to a different one. Depending on how the serializer and the base class use these methods, the model's keys may be handled on a path the caller never takes, or the base data may be processed twice. That part still needs a look. My fix is to rename the overrides to ReadData and WriteData, so each one chains to the method it overrides. I could keep the names and call base.ReadFields instead. But CountedTextNode is moving from ReadFields3 to ReadFields with base.WriteFields, and that suggests ReadFields belongs to the node-field layer, not to these models.

The same rename has to go into every model that follows this pattern, across several other files. Doc comments that still say "ReadFields" or "WriteFields" should be checked and reworded. A test should write each model, read it back into a fresh instance, and confirm two things. Every key comes back with the same type and value. The base data is read first and written exactly once.